Office's IM provider tells Office which features it supports, and nothing currently checks that this report follows the user's real situation. Office should be offered calling only while the user's profile allows calling and an enabled account that can place calls exists. It should be offered instant messaging only while the profile allows IM and an enabled account that carries text exists. Otherwise Office shows call and chat buttons that cannot work, or hides ones that can. This rule needs a test so it does not quietly regress.

The Office session tests already build the client object through `GetInterface` the way the class factory does. They sign in, look up a contact with presence, and start a call. Nothing covers what `CynorenOfficeImClient` reports as `Capabilities`. That value decides which modalities Office offers. I want a test that walks through the states where the answer should change. `LyncClientCapabilityTypes` is an embedded interop type, like `ClientState`, so I read the property by reflection and convert it to an int. That is how Office reads it late-bound, and it avoids comparing against a type identity that differs between assemblies. I'll widen the class comment to cover both types and drop the separate note about ClientState.

The scenario has three steps. First I add an XMPP account and enable it, then add a SIP account and leave it disabled, with no features granted. The expected value is 0, because a usable account is not enough without the profile. Next I grant `callingEnabled` and `instant_messaging_available` through `Module1.GrantFeature`. The expected value is text alone (2), because only XMPP is enabled and the SIP account that could carry calls is still off. Finally I enable the SIP account and expect call | text. I take the call bit as telephony plus tel: calls, 0x800 | 0x1000. I find the accounts with `Accounts.Last()` before any later add, which needs `System.Linq`. That relies on new accounts being appended at the end, and I should confirm that in the account service.

Office's capabilities are recomputed when the conversation service changes, not when accounts or features change. So before each assertion I start an audio conversation to sip:carol@example.com to force a recompute. It is an indirect trigger. I could hunt for an explicit refresh hook, but I would rather drive the path Office actually sees than expose a test-only method. Whether the client really recomputes on that event is something to verify, not assume.

That trigger has a side effect. `StartupService.Instance` is a singleton, so conversations created in my new test probably survive into the existing session test, depending on test order. That test currently asserts `Assert.Single(AllConversations)` after `StartConversation`, which would break. I'll change it to count the conversations first, treating a null list as zero, and then assert exactly one more afterwards. This still pins that Office's request creates one call, without depending on order.

The new test should pin these things: the profile gates both modalities; each modality needs an enabled account of its own kind; a disabled account contributes nothing; and the three states give 0, then 2, then 0x1800 | 2. If production code does not yet follow this rule, this test is the spec it has to meet.